Light rays misbehave when a reflection leads nowhere. When a ray bounces off a mirror and nothing lies in the reflected direction, the reflected beam does not draw across its full length. The line and its start and end glow keep stale positions, and any ray spawned further down the chain is left behind. Reflected beams also seem to catch on the mirror they leave from. An unobstructed ray, reflected or not, should run its full length. A ray that reflects nowhere should stop the chain below it.

In `LightRay`, the line renderer positions and the `startPointShine`/`endPointShine` transforms are set only inside the branch where `Physics2D.Raycast` returns a hit. When the cast finds nothing, nothing updates. The beam keeps whatever it drew last, and a child ray in `_myLightRay` is never destroyed. For a reflected ray there is a second fault. The cast starts exactly at `_myReflectionHit.point`, on the mirror's surface, so it can hit that same mirror again. And when a child ray is spawned with `StartLightRay(false)`, I also assign its `_myReflectionHit` and `_myReflectionDirVec` from `firstHit` and `dirVec`. I should check that the child reads them in a way that makes setting them after the start call work.

The fix is a no-hit branch. It sets `endPoint` to `originPoint + dirVec * 500f`, which matches the 500 cast distance, and destroys and clears any child ray, as the non-mirror hit path already does. The z-flattening to -1.05 and the position writes move out of the hit branch so both cases share them. For the self-hit, I step the reflected origin 0.01 along the normalized reflected direction. I could filter the mirror's collider out of the cast instead, but the small nudge keeps the cast the same, and 0.01 is too small to show on the line.

The test should check that the first ray still stops at the mirror, near x = -0.1. It should also check that the reflected child, sent back with nothing in its way, spans -500 in x from its start to its end.